Scanning a long product barcode into a line sometimes breaks the entry. If the last six characters aren't a valid expiry date in the expected format, the date parse throws an unhandled exception. By then the item code and lot number have already been written to the current row. We want a bad expiry to show the usual "not found" style warning and leave the line untouched.

Right now, when the scanned code is long enough, the handler slices out the item text, the lot number and the six-character expiry text. It clears the row filter, switches the view's sort so Find searches by the scanned code, and then puts the sort back. It writes the item and lot columns and only then calls DateTime.ParseExact on the expiry. Nothing catches a FormatException there, so a malformed expiry leaves a half-written row and an exception in the user's face. Wrapping the existing ParseExact in a try/catch would still leave the earlier column writes in place. So I want to validate first. I'll move the parse up to just after the substrings, using TryParseExact with the same format string, the same culture object and DateTimeStyles.None. On failure I'll show the same exclamation message box built from the GetWord lookup plus the scanned code, and return before the filter, sort or row are touched. The expiry column then simply takes the already-parsed value.

The same pattern exists in the sibling entry forms that handle these scanned codes. They need the identical treatment, each keeping its own format string. The culture argument stays as it was, even where it's a fixed one like en-US. One edge case is a code of exactly 26 characters. It still yields an empty lot and goes through as before. A test should feed a long code whose last six characters aren't a valid date, and assert that a message appears and that the row's item, lot and expiry are unchanged. It should also check that the view's filter and sort are left as they were. A valid code should still fill all three fields.